When an NF-e cancellation is confirmed by a consult, the invoice row's cancellation protocol (vnProtCanc in StMovNotaVda) ends up holding the authorization protocol, not the cancellation's own. It should hold the cancellation event's protocol so the stored record matches what SEFAZ registered.

In the consult handling, vProtocolo is taken from the first nProt element of retEnvio, and that value is probably what the UPDATE right after it writes as the cancellation protocol. For a cancelled note the consult response likely carries several nProt elements. The authorization protocol comes first and the cancellation event's protocol comes later, so the first element is the wrong one. I will take the last nProt element in the response instead of the first. Matching on the event type would also work, but picking the last element is a one-line change. It also leaves the single-nProt case unchanged, because there the first and last elements are the same. If no nProt is present, the index becomes -1 and this still throws, just as the current Item(0) would. Other paths that read nProt the same way still need a look.

The event test for cancellation already checks cStat 135, FlaOK and FlaCanc. I will add an assertion that StMovNotaVda.vnProtCanc equals the nProt stored on the 110111 row of StMovNotaVdaEvento. That ties the stored value to the cancellation event and not to the authorization.